The IFC4 medical device type interface has a setter for its predefined type but no version-specific getter. Code working through the Ifc4 view cannot read the predefined type back as the IFC4 enum without casting. The same gap exists on several sibling type and resource interfaces. Each IFC4 view should expose a predefined-type getter that returns the IFC4 enum.

Today IfcMedicalDeviceType.Ifc4 declares only setPredefinedType, which takes the general IfcMedicalDeviceTypeEnum, followed by its nested Instance type. Callers holding the Ifc4 view who want the predefined type must go through whatever the base interfaces offer, which is probably a less specific return type. I want getPredefinedType on the Ifc4 interface to return IfcMedicalDeviceTypeEnum.Ifc4, so the getter matches the schema version the way the other Ifc4 accessors do. Because a getPredefinedType of another type is probably already inherited through IfcMedicalDeviceType or a parent, I declare it with `new` to hide that one deliberately and avoid a hiding warning. That is how I handle the outlet, interceptor, geographic element, member and labor resource type interfaces too. Where nothing is inherited, as in the labor resource, mechanical fastener and inventory interfaces, I declare it without `new`.

The nested Instance class, and any other implementers, then need a getPredefinedType that returns the Ifc4 enum. I still need to check how they satisfy both the hidden member and the new one, probably by explicit implementation. A test should set a predefined type through the Ifc4 view, read it back through the new getter, and confirm the value and the Ifc4 enum type.